The data-visualization code no longer compiles. The `date_time` lookup fails because `FieldValue` now appears to be a value type, so the existing `as` conversion is rejected. The build needs to pass again, and quote timestamps must still be read the same way.

The quote-info dictionary is typed `Dictionary<Field, object>`. When `date_time` is present, the code tries `t as FieldValue` and takes `ValueAsInt64().UnixTimeStampToDateTime()` from it. If that conversion yields null, it falls back to calling `ValueAsInt64()` directly on `t`. An `as` conversion to a non-nullable struct is a compile error, and that is probably what breaks here once `FieldValue` is a struct. Other files are getting similar build fixes, such as the explicit `(Field)` key casts and the renamed `FieldDataType.Integer`.

The smallest fix that keeps the same behavior is to convert to `FieldValue?`. A boxed `FieldValue` unboxes into the nullable. Anything else gives null, and the `?.` chain then yields a null `DateTime?`, so `??` still falls through to the fallback. I could rewrite it as an `is FieldValue fv` pattern, which would be clearer, but I'm keeping the existing expression shape to stay minimal.

A test should cover two cases:
- A boxed `FieldValue` timestamp produces the expected `DateTime`.
- A non-`FieldValue` value still goes down the fallback path.